Items in our lists can only carry a display name and a numeric index. Some lists need a text (alphanumeric) key for each item, and other parts of the code build list items with name, index and text key. The list item should accept and expose that text key while existing two-argument constructions keep working.

Right now ELista holds just myName and myClave. Its only constructor takes a name and an Int32, and it exposes read-only Nombre and Indice. Any caller that wants to attach a string code to an item, such as a code column from a lookup table, has nowhere to put it. Changing the numeric key to a String would break every caller that relies on Indice being Int32. So I keep the existing constructor and add an overload that takes a third, string argument. That overload chains to the two-argument one with Me.New so the existing assignments stay in one place. Then I add a read-only IndiceAlfa next to Indice.

For items built with the old constructor, IndiceAlfa returns Nothing. Callers reading it have to expect that. A test should confirm that Nombre and Indice are unchanged through both constructors, that IndiceAlfa returns the string that was passed in, and that it is Nothing otherwise. The callers that use the three-argument form still need a look to confirm they compile against this signature.